When the game starts with sound off, the background music never starts, so switching sound on in the settings leaves the game silent until a restart. Turning sound on should make the music audible straight away, at full volume.

Today `PlayBg` calls `Play` only when `OnMusic` is true. A player who starts with sound off therefore has no music playing at all. When they switch sound on, `SwitchStageSound` sets `AudioListener.volume` to 1 and stores `isMusic`, but nothing plays. The fix on the controller side is to let the music always play, starting from the source's clip in a new `Start`, and to mute and unmute it through the listener. The scene setup also has to assign a clip to `BackgroundSound`.

Raising the listener alone is not enough, though. Setting-popup code elsewhere writes `BackgroundSound.volume` directly; for example, the open path sets it to 1 when the stored flag is on. So the source volume may sit below 1 when the toggle flips on, and the toggle-on branch should set it back to 1 too. I am leaving the off branch alone, since the listener already mutes the music there.

The save test should pin down this sequence:
- With sound off, the music is playing and the listener is at 0.
- After the switch, the listener and the music volume are both 1.
- After a restart, the music is still playing.
- Switching off and back on restores the listener to 1 with the music still playing.

The muted-effects test has to change as well. Only `PlayOneShot` audio lines should be absent from the log, and the listener should be 0.